The config loaders spell out their resource paths as string literals at every call site: "game/shop", "game/task", "game/vipinfo", "gameset", "game/gameconfigver_w", "game/hallurl_w" and others. They appear in both the config manager and the game config class. There is no single place that lists which files the game reads, and renaming or re-suffixing a file means hunting down each literal. A mismatch, such as the game-set file saved under one name and read under another, would fail silently. Every config file should be named in one place, and every loader should refer to that name, with no change in which files are read or written.

Right now each static getter in ConfigManage hard-codes its path. GetSrcItemConfig, GetShopConfig, GetTaskConfig, GetVipConfig, GetGameRuleConfig, GetGameFAQAndTitleConfig and GetLoginPrizeConfig each pass a "game/..." literal to GetConfigInfo. If the result is not null, they deserialize it with XMlDesSer.XmlDeserialize. The version check passes "game/gameconfigver_w" to CheckAllConfigVer. Game settings go through ReadConfig and SaveFile with the bare key "gameset", and GetGameSetConfig parses the text with JsonMapper. Over in GameConfig, InitGameConfig and ConfigInit read "game/gameconfig" and "game/hallurl_w" the same way.

The problem is not wrong behaviour today but fragility. The same file identity sits in scattered literals, so there is no inventory of config files. The suffixed names ("_w") make clear that variants exist, and switching variants now means editing strings in two classes. The gameset pair is the sharpest case. GetGameSetConfig and SaveGameSet must agree on the key, and today that agreement holds only because two literals happen to match.

I'll put the names as static constants on GameConfig. It already owns game-level configuration, and ConfigManage already calls into it, so this adds no new dependency direction. The constants are GameconfigverFile, SrcItemConfigFile, ShopConfigFile, TaskConfigFile, VIPConfigFile, GameSetFile, GameRuleFile, GameFAQAndTitleFile, GameLoginPrizeFile, GameConfigFile and HallUrlFile. I could add overloads or an enum keyed to paths, but that changes the GetConfigInfo and ReadConfig signatures. Plain string constants keep every call shape identical and only move the text. While I touch these lines, I'll drop the redundant ConfigManage. qualifier on calls inside ConfigManage itself, such as GetConfigInfo, ReadConfig, SaveFile and OneConfigCheckFinish. This is purely cosmetic, since they are static members of the same class.

The main edge case is exactness. Each constant must carry the same string the literal did, including the "game/" prefix where it existed and its absence for "gameset". The case matters too: "gameRule" is mixed-case, and file lookups may be case-sensitive on some platforms. The "_w" suffixes on the version file and hall URL file must also be kept. GameSetFile has to be the one constant used by both SaveGameSet and GetGameSetConfig, so the round trip cannot drift.

Beyond ConfigManage, GameConfig's own InitGameConfig and ConfigInit switch to the new constants. I also still need to search the rest of the project for any other literal "game/..." or "gameset" passed to GetConfigInfo, ReadConfig or SaveFile. A leftover literal would quietly defeat the point. The null checks and deserialization paths stay untouched.

For tests, I want each getter to request exactly the path it did before. I'd stub the config source, or assert on the constant values, and confirm that GetShopConfig still asks for "game/shop", GetVipConfig for "game/vipinfo", and so on, including the version-check and hall URL files. A save-then-load round trip of GameSet through SaveGameSet and GetGameSetConfig should return equal values, which pins down the shared key.